The export helpers in ZalreNor still compile against the old RALNEREX server-interface namespace and its direct backup manager type. That interface has been renamed to CVSP. RoleAssignmentsXObjectHelper and the other helpers need to build against the renamed interface so that export keeps working with the current server interface.

Right now RoleAssignmentsXObjectHelper imports RALNEREXServerInterfaceNamespace, and its constructor takes a RALNEREXDirectBackupManager. It passes that manager straight to the ObjectHelper base constructor. The server interface now exposes these types under the CVSP prefix. The base class ObjectHelper is moving to take a CVSPDirectBackupManager, so this constructor has to match or the base(sqlSession, settings) call will not compile.

I'm keeping the change narrow. The using directive becomes CVSPServerInterfaceNamespace, and the settings parameter becomes CVSPDirectBackupManager. RALNEREXSqlSessionWrapper stays as it is, because the other helpers keep it too; it probably lives outside the renamed interface. I'm not adding an alias or an adapter for the old name, since every caller moves together.

The sibling helpers (RoleObjectHelper, RoleXObjectHelper, RoleAssignmentsObjectHelper, Folder and File helpers), RALNEREXExportObjectManager and LookupListMapExport all change the same way. Object types and file info also move to the renamed names, for example CVSPObjectType.Folder and CVSPFileInfo. I still need to check the remaining uses in this file. Building the solution cleanly is the main test, and an export run should still produce the role assignment output.